EventLimitManager still exposes Clear and SetEventLimit, which seem to be leftover setters with no callers. Their removal should be confirmed against the project. The class should keep only its lookup, GetEventPlayeTimeProportion, so its surface matches how it is really used and leftover API does not mislead readers.

Today Clear empties m_dicEvent. SetEventLimit builds an EventLimit from a proportion plus start and end server times and stores it under the given eEVENTLIMIT key. Its summary calls this a bonus of fProportion percent between two times. GetEventPlayeTimeProportion reads from that dictionary. I plan to delete both writers and leave the getter as it is. Another option is to hook SetEventLimit up to some server message. But I have no message to feed it, and inventing one would be speculation, so trimming is the honest move.

Once they are gone, nothing in this class writes m_dicEvent. The getter will then always take its lookup-miss path unless other code fills the dictionary. I still need to check that this path returns a neutral proportion and not something that skews play-time math. I also need to search the project for any remaining calls to Clear or SetEventLimit on this manager and remove them. A test should pin down that the build compiles and that the getter's result for an unset event is the same as before.